Test suites each check "is this id listed in the grid?" in their own way: a private helper in MaintenanceTests, another in PartsTests, and inline row scans elsewhere. Some compare with Equals, others with CStr and =. I want one shared way to ask this, so grid assertions read alike and behave alike.

The Clicks module already holds helpers that act on grids, SelectRow and ClickRow, and test classes call them unqualified. MaintenanceTests has a private Shows that takes a grid, a column and a value, and does value.Equals on each row's cell. PartsTests has Listed, which only looks at column 0 and compares CStr of the cell with =. Other test classes scan Rows.Cast inside Assert.Contains or DoesNotContain. I am moving MaintenanceTests' form into Clicks as a public Shows, taking a column as Object so it accepts an index or a name like "refid", and deleting both private copies. Working on the grid directly, and not through the local Rows helper, keeps the module independent of test classes.

The edge case is comparison. Equals on a String is false for a non-string cell, where CStr used to convert it, so I probably need to check that these id columns hold strings. The delete tests must keep asserting that id is gone and that kept is still listed.